Some small wrappers in DebugTools, LogWithClass and LogWithError, build their formatted message into a throwaway local called `tag` and then pass it on. The name is misleading, since the value is the whole message, not a tag. This is a cleanup: tidy those methods so they read directly, with the logged output left exactly as it is today.

LogWithClass<T> formats a string with the type name coloured inside square brackets plus the info, stores it in a local named `tag`, and passes that to Log. LogWithError does the same with ColorUtility.ToHtmlStringRGB of the colour, then passes the result to LogError. In both the local adds nothing, and calling the full formatted message a "tag" misleads. I'll pass the string.Format result straight into Log and LogError. Renaming the local to `message` would also work, but a one-use temporary isn't worth keeping. This matches the naming cleanup elsewhere, such as the totalCout and getCount renames in the teacher office window.

Behaviour must not move. The format strings and arguments stay identical, and the [Conditional("UNITY_EDITOR")] attributes stay, so calls still vanish outside the editor. Evaluation order is unchanged because the formatting still happens before the call. No callers change. A test, if any, would check that the logged text for a given type, info and colour is byte-for-byte the same as before.